When a recording take starts, the video board pauses its clip, but the clip stays paused after the take ends even if the user never paused it. Playback should resume on its own. Also, when a held remote gallery is released, its player buttons stay suppressed and should be restored.

In the per-frame update, the manager calls `_board.PauseForRecording()` while the recorder is busy, then ticks the board. Nothing tracks the moment the recorder goes idle, so the pause is never undone. I'll keep a `_recorderWasBusy` flag, updated every tick from `_recorder.IsBusy`. On the first idle tick after a busy one, I call `_board.ResumeAfterRecording()`. Detecting the edge this way means resume fires once per take, not every frame. That resume method on the board still needs to exist and honour a pause the user made themselves. Probably the board has to remember whether it was already paused when recording began. A test should show that a user-paused clip stays paused after a take and that an auto-paused clip resumes.

In the remote-gallery path, when no alive held gallery is found, `_lastRemoteGallery` is simply cleared. Any button suppression applied earlier then lingers. I'll call `SuppressPlayerButtons(false)` only when a previous remote gallery existed, so an idle frame doesn't keep un-suppressing.